Callers that read or write a model's entries in an item message (the Bools and Strings sent by clients) hard-code key names like "AllowPorts" or "ParentCanvas" as string literals. A typo silently breaks a lookup. The key names should live in one shared place that call sites reference.

Today the Constants class only holds nested groups such as GraphicalSimObject. The keys for a model's item-message entries (AllowEquations, AllowExternals, AllowVariables, AllowSubmodels, AllowPorts, AllowLineStyles, IsValidAsSubmodel, IsHiddenModel, ExtensionModel, Implementation) have no shared definition, so they probably appear as literals wherever the message is built or parsed. Elsewhere there is still a literal "ParentCanvas" passed to SetPortConnectorPositions. I'll add top-level String constants to Constants, one per key, with values spelled exactly as the clients name them, since the clients own those names.

For ParentCanvas I'll alias GraphicalSimObject.DefaultName instead of writing a second literal. That keeps the two from drifting, assuming DefaultName holds the parent canvas name, which I still need to confirm. Call sites that use these literals still need a look so they can switch over. A test should check each constant's value against the client names and that ParentCanvas equals GraphicalSimObject.DefaultName.